When the server sends message 101246 (mercenary dungeon, random diamond output), the client only logs a warning that it is unhandled. It should keep track of how many diamond chests are in the dungeon and refresh the chest display and the main-city dungeon red point.

Right now C101246_DungeonDiamondSurprise_Back.parseData does nothing except call HKDebug.Warring to say 101246 is unhandled. The packet is never read, so the client never learns how many diamond chests the dungeon holds. The surprise-chest UI and the city red point both go stale. The payload is a single byte, the chest count. It belongs on HKDungeonNetData as a count field. I then fire the DunongeDiamondSurprise event, with its existing odd spelling, so the dungeon view can refresh the chests.

The red point lives on HKCityMainManager, and that singleton may not exist when the player is not in the main city, so I null-check it before calling UpdateDungeonRedPoint. The base-data handler 101232 needs the same guard. The neighbouring dungeon handlers are getting real parsing at the same time. A test should check that one byte is consumed, the stored count matches it, and nothing throws when no city manager is present.